Comments across the city scene code carry bare tags like "J57" and "J33" next to the behaviour they describe. A reader has nothing to look these up against, so they only add noise. The comments should keep their plain descriptions, such as the new game opening in the clinic or the cat at x 370, and drop the unexplained tags, with nothing else changing.

Right now the `Scenes` registration comment ends with "(J57)". The cat setup comment reads "The cat (J33, on the street at x 370)". The `CityFarm` file has the same tags in its header and in each section comment: J29 for the farm gate, J30 for scarecrows and birds, J31 for fishing, J33 for the fillets, J34 for the butcher, J35 for the forest. None of these tags point to anything a reader can open, so they don't help anyone understand the code. I'm removing them and keeping every other part of each comment: the positions (x 370, x 345, x 390, y -100), the task ids 036 and 067, and the behaviour notes. Where a comment started with a tag like "J29:" I'm recapitalising the first word so it still reads as a sentence.

This touches comments only. No calls, positions or component setup change, so behaviour is identical and there's nothing new for a test to cover. The existing scene tests passing unchanged is enough. Other files in the project probably use the same tag style, so I'll search for "J" followed by digits in comments to catch the rest. I'll leave task ids like 036 alone, because the code actually uses them.